The architectural coating phase cannot produce construction emissions yet. Its emission method just throws a not-implemented exception ("Construction emissions: issue 6"), so any project that schedules a coating phase fails when construction output is worked out. It should instead return pounds per day by item: coating ROG from the project's coated area and the VOC content of the coating rules in force during the phase, plus worker trips. The first calendar year should also get description lines. This should match how the other construction phases now report.

Right now the coating phase's method throws `NotImplementedException`, so nothing downstream gets its emissions. The other phases (asphalt, demolition, building) are being filled in on top of a shared helper, `ConstructionPhaseCalc`. It gives each phase an unmitigated/mitigated dictionary pair, a first-year heading via `Start`, `PerDay` spreading, `Add`, `Describe` and `AddTrips`. I'll build on the same helper so the output shape matches the other phases, rather than hand-rolling dictionaries.

Coating has no equipment list and no mitigation measures, so I pass null for both to `Start`. It still writes the heading, and with no measures there is nothing to add to mitDesc. The item "Architectural Coating" gets the same emission for unmitigated and mitigated. The coated area is ResUnits times `coating.ResidentialArea`, plus nonresidential square footage in thousands times `NonResidentialArea`. Gallons are area divided by `CoveragePerGallon`, guarded to zero when coverage is not positive. For VOC I take `CalcRuleDaysConst` over the phase dates and average the rule values weighted by days. If no days come back I leave VOC at zero instead of dividing. Grams per litre times litres (gallons × 3.785), over 454 grams per pound, gives total pounds of ROG. `PerDay` spreads that over the phase's work days and returns 0 when there are none.

Worker trips use `_workerTripsPerDay` with `CalcBldgWorkerTrip`, using commercialLength, since that is the only trip length the method receives. Tests should pin a known area, coverage and single-rule VOC to the expected ROG per day, and a rule change mid-phase to the day-weighted average. They should check zero coverage, and descriptions only in the start year. With mitSetting 1 the mitigated dictionary should equal the unmitigated one.